The principal-type and expiration-date-type enums each carry alias names (Default, and Period on the expiration type) that share values with other members. One value answering to two names makes comparisons, switches and displayed names confusing. Each value should have a single name, with behaviour unchanged.

Right now `PrincipalType` returns `UIPrincipalType.Custom` when `CustomProtection` is set and `UIPrincipalType.Default` otherwise. `Default` is declared as `= System`, so the property already yields the `System` value under another name. The enum gives `Admin` the explicit value 2, so where it lands does not depend on the alias. The expiration-date enum is in the same state: `Default` aliases `Undefined` and `Period` aliases `Limited`.

I'm removing the aliases outright rather than marking them obsolete, so every caller names the real member. That means this property returns `System`, and the licence-status code returns `Undefined` and `Limited`. The numeric values don't move, so behaviour should stay the same. I still need to check whether any settings, bindings or resources parse these enums by the string "Default" or "Period", because those would stop resolving. The compiler will catch the remaining code references.

A test should pin down two cases:
- `PrincipalType` is `System` when no custom protection is set.
- `PrincipalType` is `Custom` when custom protection is set.